Script execution for downloaded files only happens when the build defines SCRIPTING, so ordinary builds never run scripts for web-app responses. It should always be available. It must also stop breaking when a web app has already answered the request itself and names no download file.

Right now the block that runs a script for the requested file sits inside an #if SCRIPTING guard. Unless that symbol is defined, the JavascriptProcessor step is compiled out entirely. Inside the guard, the file is found with UserSession.ResolveDirectory(DownloadFile, false). It only checks ForceDownload, so a web-app response with a null DownloadFile would still get passed to resolution. I want to drop the guard so scripting is always compiled in. Once that code always runs, the null case has to be handled. Forced downloads and responses with no DownloadFile should both skip the script step.

Resolution should go through the session's transport: GetTransport().GetFile(UserSession, DownloadFile). That matches how the scripting bridge resolves download paths, so the handler and the scripts agree on which file a path means. Tests should check three things. A forced download returns the source rather than running it. A web app that sets no DownloadFile gets no script run and no failure. A normal download with permitted access runs the script. The redirect precedence after this block should still be checked.